When a level ends, the save step should record the furthest distance the car got from the starting point, rounded to whole metres. Today the car controller that actually drives the car in the scene does not keep that value. The distance must come from it so each level's best run is saved.

CarUserControl already computes distanceFromCenter every update. It is the car's distance from the world origin divided by 3.3, so it reads in metres. But it only uses that value to decide when to load more of the level, and it overwrites it each frame. Nothing keeps the maximum. If the car drives out and then comes back, the current distance understates the run. The save script rounds furthestDistance and passes it to level.updateDistance. Right now it reads that from MyCustomUserControl on the MainCar object, which probably is not the component actually on the car.

So I'm adding a public furthestDistance on CarUserControl. It starts at zero. In the same update, right after distanceFromCenter is computed, I raise it whenever the new value is greater. Because it is public, the save script can read it directly. It is in the same metre units as distanceFromCenter, and the save side does the rounding. I also point the save script at UnityStandardAssets.Vehicles.Car.CarUserControl and fix its comment to match. A test should drive away and then back toward the origin and check that the saved distance is the peak value, not the final one.